The setLocale methods across the calculator code take parameters named l1 and l2, and one overload in the Calculator interface takes a bare bool b. Nothing in those names says which locale is for input and which is for output. Callers have to read the body to learn that the second one picks the language pack. Please rename these parameters so the signatures describe their roles. Behaviour must stay exactly as it is: same overloads, same argument order, same stored fields, same exception message.

Right now setLocale(l1, l2, useLocale) stores l1 into the inputLocale field and l2 into outputLocale. It records useLocale in useLocaleForNumbers. It builds a NumberHandler from l1 and l2 when useLocale is true, and from the JVM default locale twice when it is false. It then looks up the language pack by l2 and throws IllegalArgumentException with "Missing languagePack for locale: " plus l2 when the lookup returns null. The two-argument overload just forwards with true. The comments already have to explain that l2 is the output locale, which shows the names aren't doing their job.

I'll name the parameters inputLocale and outputLocale, matching the fields. Those names now shadow the fields, so the two assignments must become this.inputLocale = inputLocale and this.outputLocale = outputLocale. If I miss that, each field is just assigned to itself and the stored locales never change. The other choice is a name like inLocale that avoids the shadowing. I prefer matching the fields so the meaning is obvious, and to watch the this. qualifiers carefully. Every other use in the body, including NumberHandler, the getLanguageByLocale call and the message, should refer to the parameter. I'll also trim the "l2" wording from the comment.

The same rename goes into the Calculator interface, where the bool b becomes useLocale. It also goes into the subclass override that calls base.setLocale and forwards to sizer. I'm touching a similar single-letter pair in insertSensor while I'm at it. A test should check that after setLocale the fields hold the passed locales, not null or the earlier values. It should also check that the exception message still names the output locale when no pack exists.